The update marker file's stream can stay open when lease acquisition is cancelled, or when the lease's first "start" write fails. That open stream can block other processes from taking the update lease. Acquisition should always release the marker on these failure paths.

In TryAcquireAsync, once the age test passes, the code calls cancellationToken.ThrowIfCancellationRequested(). It then builds an eViewUpdateLease around the open stream and awaits TouchAsync("start"). The existing comment claims a cancelled call still closes the stream above, but nothing disposes the stream on this path. A cancellation at that point throws with the stream still open. Likewise, if TouchAsync throws, through an IO error or cancellation during the write, the lease is never returned and never disposed. The marker handle then stays open until finalization.

I'll dispose the stream explicitly when cancellation is requested, right before throwing. Once the lease owns the stream, I'll wrap the first touch so that any failure disposes the lease and rethrows. Disposing the lease rather than only the raw stream probably also covers whatever cleanup the lease itself does, though that needs a check. Tests should pin down two things: a pre-cancelled token after the age check leaves the marker re-acquirable, and a failing first touch releases it.